Under Mono, applying the contract behaviour attribute to a WCF client fails: it writes to `ClientRuntime.ClientMessageInspectors`, which Mono's `ClientRuntime` does not have. Because of this, tests must hand-wire the client message inspector themselves. The client half of the attribute should work on Mono as it already does elsewhere.

Today `ApplyClientBehavior` creates an instance of `ClientMessageInspectorType` and adds it to `clientRuntime.ClientMessageInspectors`. Mono's `ClientRuntime` lacks that property, so on the .NET Framework/Mono build the client never gets the inspector. The tests work around this with a custom endpoint behaviour that pushes the inspector through `MessageInspectors` instead. On .NET Framework `MessageInspectors` is the same list as `ClientMessageInspectors`. So under `NETFRAMEWORK` I can add to `MessageInspectors` and keep the existing call for other targets. Behaviour on Windows .NET Framework does not change, and Mono gets a member it actually has. Using reflection, or always calling `MessageInspectors`, would be the other options. I prefer the conditional because the non-Framework build keeps its current call untouched.

The client test helper can then drop its private inspector behaviour and apply the contract behaviour to `client.Endpoint.Contract`, the same way it does for the service. A test should pin down that the client still sends the inspector's headers once it is configured through the attribute alone.